The McKM sources are full of casts that do nothing: objects cast to the type they already are, to a base class or interface they already implement, and `null` cast to a class just to compare it. This is noisy, hides what the code actually does, and makes reviews and later refactoring harder. Remove the redundant casts from this file, in step with the same cleanup across the related McKM sources. Behaviour must stay exactly the same: fence creation and binding, point lookup by GS marker, view highlighting and mass/parameter-code updates must work as before.

The code in this file repeatedly casts values to types they already have. `mc` is cast to `McEntity`, and its `DbEntity` is then cast again to `McPropertySource` only to reach `ObjectProperties`. `KJI.Frame` is cast with `as Polyline3d` before `Clone()`. `old_VI` and `new_vi` are cast to `McEntity` to reach `DbEntity`. `this` is cast to `IKmGenericObjInst`, and `FenceObj` to `IKmGenericObj`, when passed as arguments. The result of `CreateKmGenericMetaObject` is cast to `IKmGenericMetaObj`. Null checks are written as `(KmFence)null == x` and `(EntityGeometry)null != geom`. Both GS markers are cast to `int` before they are compared. None of this changes which members are reached. It only clutters the expressions.

I plan to drop each cast where the static type already gives the member or conversion needed, and keep the ones that still matter. The cast of `mc` to `McEntity` stays, because that is what exposes `DbEntity`. The outer `as Polyline3d` after `Clone()` stays, because `Clone()` probably returns a base type. The `(EntityGeometry)` on the clone assigned to `geom` stays. I am not rewriting the surrounding logic or adding helpers. The aim is a mechanical cleanup that matches what is being done in the sibling McKM files, such as the part-geometry code and the 2D-clone extensions.

Each removal needs a check that it is truly a no-op. For `Frame` I have to confirm it is declared as `Polyline3d`. If it were a base type, the old code would throw on a non-polyline, while the new code would quietly get null from the outer `as`. For the GS markers, both sides must be the same integral type. If they were wider than `int`, the old casts truncated, and the plain comparison would differ for large values. For the interface arguments, I have to check that `UpdateByTemplate` and `BindKmObject` have no overloads that a more derived argument type would now select instead. For the null comparisons, `null == x` still resolves to any `==` operator that `KmFence` or `EntityGeometry` defines, so the result stays the same. Removing `(object)` in related files is different, because that can switch a reference comparison to an overloaded operator, so those spots probably deserve a look. The comment saying a clone is handed back only when the caller passed a non-null `geom` still holds, since the condition keeps the same meaning.

Nothing outside these expressions has to change. No signatures move. Every call site keeps its arguments, just without the casts. The related files get the same treatment so the codebase reads consistently. Anything that fails to compile after a cast is removed tells me the cast was not redundant, and I put it back.

A test should pin down that behaviour is identical. The project must build cleanly. Creating a fence in a host group must still create both the meta object and the `KmFence`, and still return false when either cannot be created. A point lookup by GS marker must return the same transformed point and clone the geometry only when `geom` is non-null. Switching the host view must still un-highlight the old view and highlight the new one. Changing the type dimension must still write `PrmCodes` into `ParCode` and reset the mass.